The buff-list getters in the ACPlus namespace use a placeholder local named `foo` for the buff being built in each loop. That name says nothing about what the variable holds and makes the code harder to read. Give it a meaningful name while keeping the getters' behaviour exactly the same.

The pre-buff getter walks every item option group, parses the group's Index back to an int and builds a Buff for each spell name in its "buffs" set. It adds that Buff to the result only if an equal one is not already there. The self-buff getter starts from PreBuffs and appends a Buff for each name in `_selfBuffs` in the same way. Both hold the in-progress value in a local called `foo`, which is a placeholder name that says nothing. I'll rename it to `buff` in both getters. The name is local to each getter, so nothing outside them depends on it.

This is a rename and nothing more. I'm leaving the declare-before-loop pattern, the Contains-based de-duplication and the ordering alone, even though declaring the variable inside the loop would be tidier. Behaviour must not change, so the existing comments about struct equality still hold. A test, if any, only needs to confirm that both getters still return de-duplicated lists with pre-buffs first.